The loot box flow still opens and closes its windows through the global InterfaceManager, with an empty DataLookResult each time. The "box bought" notice goes through that same path. When the box is opened, the buy manager is signalled with two null arguments, so it never learns which product was involved. What the boxes give is also not kept anywhere between sessions.

The flow should show and hide its own views directly, and re-show the loot box window with the "bought" line. It should tell the buy manager the box's IAP uid. It should keep the quantity of each dropped stack by item and tier, and have a simple item-and-quantity shape for a drop.

Today this class calls InterfaceManager.I.Open(this, new DataLookResult()) when it shows, and InterfaceManager.I.Close for itself and for _lootboxWindow. BuyWithoutReward passes the "+" LOOTBOX_1_WAS_BOUGHT text as an extra Open argument. The transitions field declares LootBoxBuyManager as OpenSignal<LootboxBuyManager, string>, but the call site invokes it with (null, null). That does not match a single string payload, and it carries no product. The buy-manager class is moving the same way. It uses Show/Hide, and the window now has Open(string header), real Listen/SetBox bodies, SetDropItems and OnCloseElements. So I am bringing this class in line rather than keeping a second route through InterfaceManager.

I replace the opens with Show() and the closes with Hide(). BuyWithoutReward becomes _lootboxWindow.Open(header), which sets the header text and shows the window. The signal gets _data.IapUid. OnClose changes meaning: it used to close _lootboxWindow, and now it hides this view. I need to confirm the window is still dismissed when the player closes it, or wire the window's own close. For persistence I add a private Save(). It walks Inventory.Current.Storage and writes each stack's Quantity under a key built from "lootbox.inventory.", Item and Tier. Nothing calls it yet, so I still need to decide where it runs, probably after a reward is added. Loading also has to read the same key shape back. I also add a nested static Data class with an Item holding Name and Quantity.

A few things need checking before I rely on this. The nested Data class can collide with the imported ModernShop.LootBox.Data namespace in unqualified references, and it may need renaming. _data must really expose IapUid, and InventorItem must expose Item, Tier and Quantity. Inventory.Add skips a stack it already holds, so quantities must be updated in place before Save runs.

A test should pin down four things. Opening a box hides the view. The buy signal receives the box's IAP uid. BuyWithoutReward shows the window with the "+" header. Save writes one key per item-and-tier stack with its quantity.